When a DOM project object is garbage collected, its finalizer closes the project, so the List & Label core gets called from the finalizer thread. The core should never be called from that thread. Opening or taking over a project should also always start from freshly reset project information.

Today the finalizer of ListLabelDomProjectBase calls Close(), which reaches into internalParentComponent.Core from the GC's finalizer thread. The core is not meant to be driven from an arbitrary thread at an arbitrary time, and the parent component may already be finalized by then. I'll make the finalizer body empty and update its summary so it says the core is no longer called there. Closing becomes the caller's job, through Close() or a dispose path, which still needs a check.

Both the method that takes the parent's current project handle and Open() begin with Close(). Whether Close() itself resets the cached project information still needs a look. Either way, I'll call ResetInformation() right after Close() in both places so neither depends on that detail, and a new handle never carries stale data. A test should show that finalizing an unclosed project object makes no core call, and that Open() after an earlier project leaves no leftover information.